The menu tests reach into scene objects to read sprite names directly instead of checking what the screen shows, as the other tests already do. The sound-button test also checks only NGUITools.soundVolume, so it would miss a case where the music keeps playing after the player mutes. The tests should read visible state through the screen description, and muting must provably silence the looping music too.

Right now SoundButtonMutesAndUnmutes grabs the UISprite under "audioButtonSprite" up front and compares its spriteName after each click. The help-page test does the same for pageDot0 and pageDot2 through Program.FindActive. That couples the tests to component lookups, while the rest of the suite goes through Sees and Program.Look. The scene builder also no longer builds these sprites through a naming helper, so I'd rather assert on what Look prints. I'll use Sees with "sprite audioButtonSprite: <name>" and "pageDotN [<name>]". Those forms are what I expect Look to emit, and I still need to check its output format for both. The page-dot check folds into one Sees call that covers both dots.

The larger gap is audio. A muted NGUI volume says nothing about the music track. I'll find the music as the first looping AudioSource on Camera.main or its children and assert its volume goes to 0 and back to 1 along with NGUITools.soundVolume. That needs System.Linq for First. The edge case is a camera with no looping source: First would throw, and I'm fine with that, since it means the music setup is missing. I also need to confirm the mute handler actually sets that source's volume and doesn't just pause it, because the test pins the volume exactly.